The month-row test only proves that a saved detail row can be read back through CallaNo with its times intact. It does not show that the row can be deleted and then cannot be read again. Extend coverage so the delete path is checked against the same record.

The current test builds a 明細_F record, saves it, and reads it back. It asserts formatted times such as 終業(0, 1) as "17:45", 休憩(1) as "00:30" and 基本退社 as "18:00". Nothing exercises LBaseDel.明細_GDEL, so a broken delete, or a delete that leaves the row readable, would go unnoticed. I am extending this test rather than writing a new one. It already has a fresh data folder and a known stored record in `back`, so deleting that same record is the most direct check. I am also renaming the test so the name covers the delete.

The test should pin down two things. First, 明細_GDEL(back) returns 0, which I take to mean success; that convention still needs confirming in the delete routine. Second, a later CallaNoInp.明細_Ginput(back) returns 1, which I expect is the not-found code. Together these show the row is really gone, not just that the call returned cleanly.